The UI test suite has grown slow and repetitive. Several scenarios are played through twice or more in different test classes, such as winning level 1's evil-spider minigame, the cheat that unlocks minigames, and the minigames page. Each replay costs many seconds of simulated play, and a single behaviour change breaks several tests at once. I want the overlapping scenarios folded together so that each flow is played once and still carries every check it carried before. The level-select tests should keep their coverage of winning a level's last minigame, including the score, title, saved best and leaderboard report.

In the level-select tests, the test for winning a level's last minigame plays level 1 up to its evil-spider minigame and smashes the spiders with SmashEvilSpiders. It then taps MinigameNext, tapping again if the first tap only ended the counting, and goes on to check the unlock and the saved progress. It asserts nothing about the minigame's own result. The minigame tests have a separate case, AllEvilsWinsAtItsQuotaSavesItsBestAndReportsItThenNextOpensTheNextLevel, which plays the same wave 19 win through StoryWave. It checks the score, the "Smash all Evil Spiders" title on the won tablet, the best score under "wp19", the Swarm SubmitScore call with LeaderboardIDMap.EvilsAttackID, and the AllEvilsMinigameUnlocked achievement. It then taps Next and checks "l1"/"l2". Both tests pay for the same long play-through.

The cheaper fix is to keep the level-select test, because it already covers the level unlock and the restart. I will move the result checks into it, between the end of the smashing loop and the first MinigameNext tap, and drop the duplicate from the minigame tests. Going the other way would leave the progress-at-next-start checks stranded. I read CurrentLevelScore from GameController.Main.hud.scoreboard instead of from the tablet text. The tablet may still be counting at that moment, as the double-tap guard suggests, so its digits can lag, while the scoreboard value should already be final. I still need to check that the best score and the SubmitScore line are written when the win happens, not when the counting ends. If they are written when the counting ends, the assertions need a short wait first. Score > 0 guards against a vacuous match on a zero score.

The same folding applies elsewhere. The menu's cheat test already runs A5B6C4, so it can take over the UnlockAchievement-once and no-popup checks from the services test. It can also take the unlocked-titles check for the minigames page. The minigames-page test can take the "Locked Minigame" and title assertions. The services tests lose their minigame-unlock and leaderboard halves, and the ad-banner removal cases go too. In the minigame tests, Faults will count the visible wrong signs from Gameplay.Main.minigameWrongSigns instead of reading a private field by reflection, which ties it to what the player sees.

Two level-select tests are dropped here: the one where the story, tutorial and minigame tablets start what they show, and the one where the first play tells the story before the tutorials. I should confirm that the story-then-tutorials flow and the tablet-to-minigame mapping, with wave 9 for tablet 12 and AllStars, are still exercised somewhere else. Otherwise this is a real loss of coverage rather than a merge. The arrow-at-first-level menu test also goes, and I should check the same way for that one.

The merged test must still pin down the whole chain in order. The minigame is won with a positive score, its title shows on the tablet, the best score is stored under wp19 and submitted to the evils leaderboard, and the achievement is set to 100. After that, Next opens the next level, and the progress survives a restart. Engine.Exceptions stays empty throughout.